The two methods that turn a 2D outline (polyline, circle, ellipse or arc) into a solid, one a straight extrusion and one a tapered prism with a twist, are hard to read. Their local variables are named after their types: the solid is `sd3DSolid`, the inverse matrix is `sdMatrix`, the polyline is `sdLwPolyline`, and there are a generic `point3D` and `num`. This makes the geometry steps hard to follow and review. I want the locals to have names that say what each value is for. The solids these methods produce must stay exactly the same.

Both builders follow the same steps. They check that the profile is one of the four supported outline kinds. They collect its points, from `GetSamplePoints` for an `sdLwPolyline` and from `GetAllPoint` for the others, and return null if fewer than three points result. They move the points into the outline's own plane with the inverse of the OCS matrix and build a 2D polygon. They drop a repeated closing point, make the polygon clockwise, and call `BuildExtrusion` or `BuildTaperedPrism`. Then they append two centre vertices at height 0 and at `height`, hide most side edges for curved profiles, and apply the OCS matrix back. The extrusion also lifts the solid by the z of the first profile point before that.

The logic is fine. The naming is the problem. Several locals copy their type names, as in `sdMatrix sdMatrix`, `sdLwPolyline sdLwPolyline` and `sd3dSolid sd3DSolid`, where the last differs from its type only in letter case. C# accepts this, but a reader cannot easily tell a static call from an instance call, or the type from the value. `point3DList` says nothing about where the points come from. `point3D` is really the centre of the bounding box. `num` is an index into `Edges`. Because both methods use the same poor names, the confusion appears twice.

I will rename only. `point3DList` becomes `profilePoints`, the polyline cast becomes `polyline`, and the solid becomes `solid`. The inverse matrix becomes `inverseOcs`, which pairs with the existing `ocsmatrix`. The midpoint becomes `center`, and the loop local becomes `edgeIndex`. I am deliberately not merging the two nearly identical methods into a shared helper, and not pulling out the repeated edge-flagging blocks, even though the duplication invites it. That would change structure and raise questions about order and behaviour, and I want a change that can be reviewed at a glance as behaviour-neutral. Any restructuring can come later on top of clearer names.

I need to check that none of the new names collide with anything in scope. The method parameters are `profile`, `height` and, for the tapered case, `twist`, so `solid`, `center`, `polyline` and `profilePoints` are free there. I still need to check for class fields or properties with those names that a local would shadow. `edgeIndex` is declared inside each `for` body in two separate branches, as `num` was, so its scoping does not change. The shared `int i` stays as it is. I must rename every use, including late ones such as `profilePoints[0].z` in the extrusion's `Move` call and each `solid.Edges[...]` index expression. A missed use would simply fail to compile, which is a useful safety net.

No other file needs to change. These are all locals, so no signature, public name or caller is affected. The existing comments describe the steps in terms of what happens, not by variable name, so they stay accurate.

For tests, the point is that the output is identical. A test should build solids from each profile kind, polyline, circle, ellipse and arc, through both methods. It should check the vertex count, the two appended centre vertices, the pattern of flagged side edges, and the final position after the OCS matrix is applied. It should also check the null returns for an unsupported profile and for an outline with fewer than three points. If such tests exist, they should pass before and after the renaming without any changes to them.